When a DTM is added to the catalog by ProgId and no matching assembly exists in the program folder, the catalog-updated event still looks like a success. Subscribers need to learn how the update ended, including the missing-DTM-file case, so they can report it to the user.

Today CatalogUpdatedEventArgs carries only the read-only list of DTM types. AddDtmToCatalog scans the base directory, filters by ProgId, adds whatever it finds, and raises CatalogUpdated with that list. If the scan finds nothing, the event looks the same as a successful add. A listener would have to compare the list before and after to notice, and that is fragile. I want the event args to carry an outcome value: succeeded, failed, or missing DTM file.

To keep existing callers compiling, I keep the one-argument constructor. It chains to a new two-argument constructor that defaults the outcome to Succeeded, and the outcome is exposed as a read-only property. AddDtmToCatalog then needs to materialize the filtered scan into a list so it can count it, and pass MissingDTMFile when the count is zero. Other places that raise CatalogUpdated probably still need a look. A test should check that an unknown ProgId yields MissingDTMFile, that a found ProgId yields Succeeded, and that the old constructor defaults to Succeeded.